Two viewer windows show wrong or incomplete information. A cubic environment map window's title gives only the object name, while a mipmap window also shows its compression format, for example "Dxt5 - DXT5". Environment maps should show their format the same way. The 3D viewer's ground grid should also reach its full extent of 400 units along its edges, so the scene frames correctly.

The display test opens a mipmap and a cubic environment map into an MDI parent and checks the child titles. Today it accepts "Sky" for the environment map. The mipmap title carries the compression, though, and the sample sky map is DXT1. The environment display probably builds its caption from the name alone. I want it to append the format the way the mipmap display does, and I'll change the expected title to "Sky - DXT1". The test that each face texture is 128 + 8 bytes stays as it is, so the face data must not change along with the title.

For the 3D viewer, the test already renders once and checks the render-state flags. It never looks at the grid geometry. I'll read the private Gvb vertex buffer by reflection after Render3DEnvironment and check a few PositionOnly vertices: the Y of 100, the X of 101, and both X and Y of 203 should all be 400. These probably sit at the grid's edges or at the point where the two line sets meet, which is where a loop bound or a start value is most likely wrong in the grid builder. That builder still needs a look before I fix it. Pinning exact values at these indices catches a grid that falls short of its extent at these points, and a different order only if it moves other values into these four entries.